Every error-logging call in the GALMEVIA form code passes a bare numeric literal, cast to short, as the message type to TordeVel.DebugInfo.AddMessageToLogFile. The same pattern shows up in other GALMEVIA forms and in TordeVel itself. A reader can't tell that the 1 means "error" without checking the logger, and the value can silently drift from what the logger expects. The message type at these call sites should be written by name, using the severity category the logger already defines, so the intent is readable. The log output should stay exactly as it is now.

In this form, every catch block that handles an Exception, including those tagged NI-BD1 through NI-BD9, NI-BD19 and NI-BD20, writes to the log with TordeVel.DebugInfo.AddMessageToLogFile((short)1, ...). The failed-subscription branch that builds errText from the item name and OPCUTILS.GetErrorText does the same. Some of these paths also show a MessageBox, and others only log. The only thing tying them together is the literal 1, and nothing at the call site says that 1 stands for an error.

The fix is to swap the literal for the named member TordeVel.MSGTYPE.ERROR, still cast to short, because the logger's parameter is a short. I'm keeping the cast and not changing the signature of AddMessageToLogFile to take the enum. That would be a broader API change across every caller, and the TordeVel callers use an overload that also takes HighResClock.Now. Keeping the cast keeps this to a readability change at each call site with no change in behavior. I also considered a local constant in this form, but it would just duplicate what the logger's namespace already provides and wouldn't help the other files.

The one thing I have to confirm is that MSGTYPE.ERROR really has the underlying value 1. If it doesn't, this is no longer a cosmetic edit, and log filtering or severity display would change. I'll check the MSGTYPE definition before relying on it. I also need the member to be reachable as TordeVel.MSGTYPE from the GALMEVIA namespace, and presumably unqualified as MSGTYPE inside TordeVel. The TordeVel code uses the short form, and that compiles only if MSGTYPE is declared in that namespace at a visible scope.

Nothing else in these blocks changes. The message texts, the "(NI-BD…) Exception: " prefixes, the MessageBox calls and their captions, the return false after the first catch, and the WindowState = FormWindowState.Maximized that follows the NI-BD1 handler all stay as they are. The errText path keeps building its string the same way and still shows it with the localized "ERROR" caption from m_Res.

The same replacement belongs in the other places that use the literal: the NI-PED3 and NI-PED4 handlers in another GALMEVIA form, and the NI-PC1, NI-PC2, NI-PC3 and NI-PC11 handlers in TordeVel. Several of those share tags, such as NI-PC2 three times and NI-PC1 twice. I'll leave that alone, since renaming tags isn't part of this job. I'll search the whole project for remaining "(short)1" and "(short) 1" spellings so nothing is missed, and I'll leave any call that uses a different literal for a separate, deliberate decision.

For testing, the main thing to pin down is that MSGTYPE.ERROR cast to short equals 1. A small assertion on the enum value guards against someone reordering or renumbering the enum later. Beyond that, forcing one of these error paths, for example a subscription add that returns a failing ResultID, should produce the same log line, with the same type and text, as before the change. That confirms the entries are still categorized as errors.